A monster that calls for help from its own kind does nothing useful in a decided battle round. When its chosen action is a call of the same kind, such as YOBI_DOUSHU_2 ("one more, by its table"), PlayAction records it as a generic ETC effect. No new monster joins the battle, no call result is recorded, and the playback has nothing to show. The call should bring the stated number of the monster's kind into its group. The new arrivals should take their turns in the same round, and the visual playback should show a call with a message.

PlayAction in dq_battle handles damage, healing and MP changes. It also special-cases the party's flight, which records the targets, sets the round result to ESCAPE and returns early. Every other effect falls through to the per-target loop and is recorded as ETC. So a DOUSHU_NAKAMA_YOBI action reaches no spawning logic, and the brsCCallFamily result exists but is never filled in. brsCCallFamily has no way for the battle code to store a success flag and a CALL_UNIT_INFO, so I am giving it a SetCallResult setter.

I want the call to mirror the escape branch. It should be an early return before the target loop, because the call has a single logical target: the actor itself. It is not a list of enemies to apply an effect to. I create one brsCAction of type brsACT_CALL_FAMILY with the actor as both source and target. I build a CALL_UNIT_INFO from the actor's unit_id and group_id and general_parameter[0] as the count, with room for up to 8 called charas. Then I let the existing tgt.CallFamily do the actual placement, which probably already respects how much room the group has. Success means CallFamily returned true and result_num is above zero, so a call that fits nobody is not reported as a success. The after-info is set on the actor so playback has a target entry.

The test should pin down several things. The call succeeds with result_num 1. The called chara shares the caller's unit_id. There are then two living monsters. Walking the monster AI's action order with getActionCharacter and nextActionChara includes the called chara, so it takes its turn in the round. The playback command carries the YOBI_DOUSHU_2 tag, a CALL reaction on its first target, and at least one message. Whether CreateVisCommand already maps brsACT_CALL_FAMILY to CALL needs a look.